When two commands are sent with sendCommandAndWait at the same time, a reply can reach the wrong caller. That caller ignores it, and the other call waits forever. Every concurrent command should get its own reply back. Separately, a caller that cancels is not released: the wait loop keeps spinning after the token is cancelled. Cancelling should end the wait promptly. Each call's channel should also be cleaned up when the call finishes.

Today every call to sendCommandAndWait opens a new channel but declares the same queue, _syncReplyChannel, and puts that name in ReplyTo. Because the queue is exclusive per connection and all channels come from one connection, a second concurrent call simply redeclares the queue and attaches a second consumer to it. The broker then hands replies round-robin to whichever consumer it picks. The consumer that receives the other call's reply does not match its CorrelationId, so the reply is lost and the rightful caller never sets isReceived. I give each call its own reply queue by appending a fresh Guid to _syncReplyChannel, and I take the name the broker returns from QueueDeclare, using it for both ReplyTo and BasicConsume. I prefer this to filtering harder on CorrelationId, because with autoAck a mis-delivered reply is already gone. With autoDelete the per-call queue goes away once its consumer does. The channel was also never disposed, so I put it in a using declaration.

The busy-wait loop ignores cancellationToken, so I check it on each pass and let it throw. A caller that cancels should get null back. Probably the surrounding catch already produces that, but that needs a look. Concurrent calls also reach the connection provider together, so its connection creation probably needs a lock as well. Tests should pin two things. First, two overlapping commands answered in reverse order each get their own result. Second, a cancelled wait returns within a bounded time.